In the evaluation setup dialog for row layouts, picking an entry in the "Kontoprüfung" choice cell does not store the number of that entry, so the account check setting is lost or wrong after saving. The chosen entry's number should be saved.

In tblVAuswertung the csPrüfen cell is a choice cell. When a user picks an entry there and saves, the selection should end up as a number in cif_auswertung.si_pruef. Right now that value probably does not come from the list position. It may be read from the displayed text, or it may stay unset because the cell never sees an edit. The neighbouring test for VZ-Umkehr in the liquidity row layout covers the same kind of case: an untouched checkbox and a list-driven cell must be turned into the stored value. I still need to find the exact spot in the save mapping before I fix it there. I do not want to add a special case in the test setup.

The test clears the custom rows from fibu_aufbau and empties cif_auswertung. It then creates a row named "W Prüfung" and clicks csPrüfen twice to open the list. It presses Down and Enter and saves. Finally it asserts that si_pruef reads "1". This covers the real keyboard path rather than setting the value directly in code.